The Redis pub/sub test is unreliable. It blocks a thread while it spins and republishes messages inside an async test method, and it can fail or stall because the background subscription is not ready yet. I want this test to pass deterministically and not block threads, while still confirming that the "hello" message arrives.

Right now the test subscribes through CsRedisManager.Sub and then calls SpinWait.SpinUntil with a predicate that runs Publish each time it is evaluated. The predicate returns whether the TaskCompletionSource has completed, with a ten-second cap. That is a synchronous busy loop inside an async test. SpinUntil controls how often Publish runs, so the channel probably gets flooded, and a thread-pool thread stays tied up for the whole wait. The subscription starts in the background, so some early publishes are lost, and republishing is the right idea. It just needs pacing.

I will replace the spin with a bounded async loop. It runs at most 100 attempts and stops as soon as the task completes. Each attempt publishes once, then awaits either the received task or a 100 ms delay. At the end I await received.Task with WaitAsync and a one-second timeout. If nothing ever arrives, the test then fails with a timeout instead of hanging, and the assertion still checks that the payload is "hello". A short comment should explain why the test republishes.